The static Set helper on TLValueConverter spells its dictionary parameter "resouces" and names its delegate "f". The TLMultiValueConverter constructor names its delegate "c". These names read badly in IntelliSense and in named-argument calls. They should read clearly and match the field they fill, with no change in behavior.

Right now TLValueConverter.Set takes a ResourceDictionary named "resouces", a misspelling, and a Func named "f". It looks up the key, casts the entry to TLValueConverter and assigns the delegate to _code. The TLMultiValueConverter constructor takes a Func named "c" and stores it in _code. The logic is fine. The parameter names are the problem: they show up in tooltips and documentation, and the typo looks careless. I'll rename them to "resources" and "code" so each parameter matches the _code field it fills.

The cast, the lookup and the assignment stay exactly as they are, so the behavior does not change. That includes the throw the doc comment describes when the key is missing or the entry is the wrong type. Renaming a parameter does break any caller that passes these arguments by name, such as "resouces:", "f:" or "c:". I still need to search the solution for named-argument uses. There is nothing new for a test to pin down apart from the code still compiling.